In the printed inspection log, the location line under "공종 및 세부공정" shows "101동동" whenever the building name already ends in "동". Dong names are often stored that way, such as "101동". The label should read "101동" whether or not the stored name carries the suffix.

When composing the work-item cell, the code builds a parts list from BuildingName, FloorInfo and Location. It joins them with " / ". For the building it always appends "동" to BuildingName. That was fine while names were plain numbers like "101". A name stored as "101동" comes out as "101동동". The cause is the unconditional suffix. I'll append "동" only when BuildingName doesn't already end with it, and otherwise use the name as-is. Stripping the suffix from stored data would touch every consumer, so the check stays local to display. Names like "A" still get "A동". The floor's "층" suffix has the same shape, but I'll leave it unless it shows up too.

Test fixtures should create the dong as "101동". The repository round-trip should then expect "101동" back unchanged. Each printed log page should contain "(101동/3층/거실)", which proves the suffix isn't doubled. That assumes the location string ends up wrapped and without spaces in the extracted page text, which needs a look.